The shared framework that the Soldevel back end depends on now uses the root namespace Lada.Framework instead of Fenlelix.Framework. Files in the back end still import the old namespaces, so they no longer build against the framework. Every reference needs to resolve against the new namespace.

This finance reporting file uses Dapper, AutoMapper and Entity Framework, and it imports wallet and finance domain types, the data context, enums and helpers from Fenlelix.Framework namespaces. Since the framework is now under Lada.Framework, those using directives probably point at namespaces that no longer exist, so the wallet types, enums and helpers fail to resolve. The fix is a straight namespace swap. I keep the sub-paths the same (Data, Data.Domains.Finance, Data.Domains.Finance.Wallets, Data.Enums, Infrastructures.Helpers) and leave the Soldevel, Hangfire and Microsoft imports untouched.

I could add a global using or alias instead, but other files also use fully qualified names such as Fenlelix.Framework.Data.Domains.Categories.Location and namespace aliases such as Entity = Fenlelix.Framework.Data.Domains.Training. A plain rename across every file is clearer. I still need to check for leftover Fenlelix strings in qualified names, aliases and any reflection or configuration lookups. A clean build of the whole solution with no Fenlelix references left is the test that matters.